In VictoryView, the local that holds the lines panel's alpha is called `opening`. That name says nothing about what the value is and reads like a flag or an animation phase. It should be renamed to describe the panel's opacity, with no change in behaviour. Other views are getting the same clarity renames.

The update method computes one minus the clamped ratio of (Elapsed − FinalStart) over 0.9 seconds. It then writes that value as the alpha of the lines container's modulate, or writes 0 when Timeline.LineCount is 0. The comment above the line already explains this as the lines panel fading out. The variable name `opening` fights with that explanation, because a reader could take it for an "opening" sequence or a progress value that rises over time. In fact it falls from 1 to 0. Renaming it to `linesOpacity` makes the expression say what the comment says.

This is a pure rename of a local with one use. The clamp bounds, the 0.9 divisor and the LineCount==0 guard stay exactly as they are, so the comment needs no edit. I keep the statement packed on one line as before, to match the file's style and keep the change small. No test should change. Any existing check of the panel's alpha at FinalStart + 0.45, which should be 0.5, should still pass untouched.